The note editor works from an empty note list of its own, so it never sees the notes already loaded from the notes file. The fourth format menu entry is not switched on and off with the other editing entries. The search box in the editor toolbar can end up narrower than intended. The editor should work on the loaded notes, keep its menu state consistent, and keep the search box usable.

Today `Notepad` creates `_noteList` as a fresh, empty `List<Notes>`. Everything else reads and writes the shared `XMLParse.NoteList`, which `XMLParse.GetAllNotes()` fills. The editor's lookups by index and its saves therefore work on a list that has nothing to do with the loaded data. The simplest fix is to make `_noteList` refer to `XMLParse.NoteList` itself rather than copy it. A copy would drift as soon as a note is added or removed in the overview. I still need to check whether anything replaces `XMLParse.NoteList` with a new instance, because a readonly field would then hold on to the old list.

In the chained assignment that sets `Enabled` on the format, undo, cut and paste entries, `ToolStripMenuItem_Format4` is missing, so it stays in whatever state it started in. Adding it to the chain keeps all four in step. The search `ToolStripTextBox` is given a size of 209×55, but the hosted `TextBox` can probably still be shrunk by the toolstrip layout. Setting a minimum width of 209 on its `TextBox` holds it, and the overview form needs the same treatment at 373. Tests should pin down that the editor sees the notes in `XMLParse.NoteList`, that Format4 toggles with the others, and that the search box keeps its width.